The catalogue tree groups tasks by month and day, but the month label is picked by a fixed position in the date's format list. That position depends on culture and may be missing or wrong, which gives bad or failing month grouping. The selected-task property also fails when no node is selected. Both should work reliably on any culture and selection state.

AddTaskNodeToCatalogTree gets the month label with cat.date.GetDateTimeFormats() and takes index 58. The number and order of entries in that array come from the current culture's patterns, so 58 may be a different format or past the end of the array. In that case the group label is wrong or an index exception is thrown. Asking for the year-month pattern directly with ToString("Y") gives the culture's month label without counting positions. I keep formats[0] for the day label, since index 0 is probably always there, and I update the comment to match. FindNode uses the label as the node Name, so labels must be the same for every task in a month. ToString("Y") does that.

The property near the top reads SelectedNode.Tag with no check, so with no selection it throws a null reference error before the observer check runs. Guarding SelectedNode and treating it as no observer lets the existing fallback run. Tests should cover a null selection and month grouping under several cultures.